When a user confirms an edit to a text element, reopens it, and then presses Escape, the element goes back to its original text and the confirmed edit is lost. Escape should throw away only what was typed since the box was opened. The last confirmed text should stay in place.

Right now the Escape handler in the key-down path writes element.OriginalText back into element.EditBox and then calls DeactivateElement. The old comment explains what follows. DeactivateElement compares the box contents with CurrentText and raises TextChanged only when they differ. After an earlier confirmed edit, OriginalText no longer matches CurrentText, so Escape reports a change back to the original and undoes work the user already accepted. The fix is to write element.CurrentText into the box instead. DeactivateElement then sees no difference and raises nothing, and Escape becomes a plain cancel of the current session.

I'm not adding a separate snapshot taken when the box opens. CurrentText should already hold the last confirmed text, which is the state Escape should return to. I still need to check that CurrentText is not updated while the user types. If it is, Escape would keep the text it is meant to discard. On a first edit, CurrentText probably still equals OriginalText, so nothing changes there.

A test should confirm an edit, reopen the element, type something, and press Escape. It should then assert that the box and CurrentText keep the confirmed text and that TextChanged is not raised.